Several device pages start listening for the "ReloadPage" message in their constructor and then subscribe again every time they appear, so who owns the subscription is split across two places. A page that has been created but is not on screen can still rebuild itself on a reload, and the duplicated handler code is easy to let drift. Each page should listen for reloads only while it is visible, with one clear subscription point.

Right now the constructor subscribes to "ReloadPage", and OnAppearing unsubscribes and subscribes again inside a try/catch that reports to Crashes.TrackError. OnDisappearing removes the subscription. So between construction and first appearance the page already reacts to reloads, clearing loadCompleted and queuing buildPage on the main thread even though nothing is shown. The handler body (clear loadCompleted so that setting SelectedItem, Value or IsChecked during the rebuild writes nothing to the unit, then rebuild) is also written twice per page. I want OnAppearing to be the only place that subscribes and OnDisappearing the only place that unsubscribes. I keep the existing handler body and comments unchanged and drop the constructor copy. Once the constructor no longer subscribes, the defensive unsubscribe in OnAppearing and its try/catch wrapper are no longer needed, so OnAppearing becomes a plain Subscribe call.

The same pattern exists on the sensor, feature and main view pages, so all of them change together. The comment in OnDisappearing that mentions a constructor subscription becomes wrong and needs updating. Because OnAppearing no longer unsubscribes first, this now depends on every OnAppearing being followed by an OnDisappearing before the next one. I should check that on each platform, since a second subscription would make the page rebuild twice. A test should check three things: a constructed page that has not appeared ignores "ReloadPage"; after appearing, one message causes exactly one rebuild with loadCompleted false; and after disappearing, the message has no effect.